The temporal altar panel goes stale while it is open. If a new snapshot changes whether the altar has a fuel system, or changes the localization domain, the layout and labels keep showing the old ones until the panel is reopened. The open panel should pick up these changes right away so players always see the correct layout and text.

Right now the data update handler saves the old IsActive value before it replaces _data. If the dialog is hidden, it returns early. If it is open, it calls Compose() only when IsActive has flipped. Every other value is meant to be read live by the dynamic draw callbacks. That assumption does not hold for HasFuelSystem or LocalizationDomain: the layout and the labels are built from them when the dialog is composed. So a snapshot that changes either one while the panel is open leaves it out of date.

I'll keep the current approach of recomposing only on structural changes instead of recomposing on every update, which would throw away the cheap live-draw path. Before the assignment I'll capture the old HasFuelSystem and LocalizationDomain next to wasActive. For the domain I'll compare with Equals, so a null old value (no previous data, or a null domain) is handled. When _data was null, hadFuel defaults to false, the same way wasActive does. I'll also update the class summary. A test should open the dialog, push a snapshot that changes only the fuel flag or only the domain, and check that Compose runs. It should also check that an update changing only live values does not recompose.